The CXml property getters and the node helpers carry needless ceremony. Getters copy a field into a local and then return the local. `add` and `del` declare a node as null and assign it on the next line. This noise makes the reader hunt for meaning. The code should read plainly with identical behaviour, in line with the same cleanup in CDbManager.

Each getter in CXml (NodeType, Tag, Value, Row, Column) does the same thing. It copies a field, or a freshly built string from `m_tag` or `m_data`, into a local and returns that local. The local adds nothing. For Tag and Value a new string is built from the char collection on every call either way, so returning the expression directly keeps the fresh-copy semantics. Callers still cannot mutate the buffers. In `add` and `del`, `node` is set to null and then immediately overwritten with `new XmlNode(tag)` or `m_node`. Folding that into the declaration changes nothing about control flow. In `del` the later `while (node != null)` loop still handles an empty `m_node`.

I'm keeping this to pure simplification. There is no renaming or logic change in CXml. The matching CDbManager getters and dead null assignments get the same treatment. No new test is really needed. Existing parsing behaviour should stay identical, and a read-through of the Row and Column values and of Tag and Value after `Read()` is enough to confirm it.